The private helper `HasKeyInNameVauleCollection` has a misspelled name ("Vaule" instead of "Value"). The spelling makes the code harder to read and to search. Sibling files are getting similar cleanups of typos and unclear names. The helper should have a correctly spelled name and behave exactly as it does now.

The helper tells whether a NameValueCollection holds a given key, even when the value is null. The version-gathering routine calls it to decide whether to record "m_NotInstalled" for a display name. That happens when no version was counted and the key is not already in m_nameValColl. The only fault is the typo "Vaule" in the method name. It is a spelling slip, not a difference in behaviour. So I rename the method to HasKeyInNameValueCollection and update the call site, and I leave the body and the condition untouched.

The method is private, so callers are probably limited to this class. Still, I want a project-wide search for the old spelling to catch any other uses before I build. Nothing outside should depend on the name. A test should show that the "not installed" entry is still added only when versionCount is 0 and the key is missing, and is not added when the key is present with a null value.